On the black list screen, tapping a listed player's name and pressing add after typing a name both do nothing beyond writing a log line. No request reaches the server and the list never changes, so players cannot manage their black list from that screen. Tapping a row should take that player off the list. Adding a typed name should put that player on it. In both cases the screen should show the list the server returns. The friends panel's remove-and-add-by-name flow also needs test coverage that proves it works end to end.

Right now `UIBlackList.Add` reads the text from `NewNameLabel` and writes it to `Debug.Log`, and that is all it does. In `BlackList_element`, the handler on the row's "Name" button is an empty delegate. The view is wired to the buttons, but nothing reaches `BlackListRequest`, so the list only changes when the player uses the separate "put on the black list from their messages" path.

I'll call `SendBlackList_add` and `SendBlackList_del` through `ActionManager.RequestAdd` instead of calling the request directly from the click handler. That queue, gated by `ActionManager.is_request_wait`, looks like how requests are serialized elsewhere. Going around it could let a tap overlap a request already in flight. In `Add` I copy the label text into a local before queuing, so the request sends the name as it was at the moment of the tap, not whatever the label holds when the queue runs. The row delegate captures `V_id` directly, without copying it into a local first.

Going through the queue has a consequence. The black list reply handler sets the view and switches the state to `BlackList`, but as far as I can tell it never clears `is_request_wait`. Once an add or remove has gone through the queue, the next queued request would probably wait forever. So I'll clear the flag at the end of that handler, after the branch that updates the view. Other reply handlers likely need the same check, but that's outside this task.

The remove and add replies rebuild the list from whatever the server sends back. The test therefore has to swap the canned `addBlack` reply for a fixture that contains the new name. That is why it uses a writable `RepliesCopy` and `replies.Answer` instead of the shared "profile" folder. The remove step relies on the existing canned reply, which should leave the list empty.

For the black list test, I open the screen with `SendBlackList(1)` and confirm there is one row. I fire the Name button's `onClick` through `EventDelegate.Execute`, then wait until no `BlackList_element` remains. The logged `removeBlack` request should carry `player_id=2002`. Next I type "Tova" into the label, call `Add`, and wait for exactly one row. The `addBlack` request should carry `name=Tova`, and the row's Name label should read "Tova". The waits use `RunUntil` with a time limit, so a broken queue fails the test instead of hanging it.

For the friends panel, I remove "Mira" and expect one friend left, with `removeFriend` carrying `player_id=2003, page=1`. Then I open the add dialog, submit "Tova", and expect `AddFriend` to send `name=Tova, page=1` and the panel to list "Grim" and "Tova" in that order. The scroll view probably keeps pooled frames that are inactive. Because of that, the helper that lists friends counts only frames whose GameObject is active, so stale frames don't inflate the count.